The NF-e numbering manager window is an empty placeholder. From it, users cannot see which NF-e numbers are taken by invoices and which are cancelled. They cannot see the next free number either. They also cannot cancel a number, or take a number back from an invoice that has no access key yet.

On top of that, when no number is in use yet, automatic numbering starts at 1 and ignores the configured starting number.

The window should provide all of this, and the configured start should be respected.

Today frmNFeGerenciarNumeracao only sets its title. In modNFe, GetFirstAvailableIdNFe returns 1 when its query comes back with "-1" (no numbers found), even though the caller passes a starting number. That is why a fresh database with sistema.nfe.numeracaoInicial set to 5 would suggest 1. The fix is to return numeracaoInicial in that branch. I'm not special-casing it in the form, because the export analysis probably calls the same function. The form should read the configuration the same way and pass it to GetFirstAvailableIdNFe, so both places agree on the number.

The form lists numbers from faturas.id_nfe, unioned with nfe_numeracao_cancelada. Each row is marked as cancelled, without an access key, or with an access key. The form offers two actions. The first cancels a typed number after a yes/no confirmation. The second clears id_nfe on the selected invoice, but only when chave_acesso_nfe is null; otherwise it shows a message. I still need to confirm that GetFirstAvailableIdNFe treats cancelled numbers as taken.

The test should pin down several things. With no numbers used, the start of 5 is returned. With 5 and 7 in use, the next number shown is 6. Cancelling 6 moves the next free number to 8, and the list becomes 5, 6, 7. Trying to retire 7 (which has a key) gives the exact refusal message. Retiring 5 nulls that invoice's id_nfe, and the next number goes back to 5.